Link frames parsed from book data are dropped when the two corners come in reversed order, e.g. x2 smaller than x1. The frame then stays at its old value and the link sits in the wrong place. Reversed corners should give the same frame as ordered ones. Parse failures in this block should also be logged rather than silently swallowed.

Right now the frame is built as new Rect(minX, minY, maxX - minX, maxY - minY). When x1/x2 or y1/y2 are reversed, the size goes negative and Rect throws. The empty catch(System.Exception) swallows that, so Frame keeps its previous value. Because the frame is built before the Convert calls, the throw also skips PerPageLink, Permission and everything after it, with no trace anywhere. A reversed pair of corners is a reasonable way to describe a rectangle, so rejecting it is wrong.

I don't need to swap or clamp the values by hand. The Rect(Point, Point) constructor already spans the two corners in either order, so I'll use it. The comment above the frame line has to change to say that reversed corners give the same frame. I'll also keep the catch but log the exception through LoggerFactory.Logger.LogError. A bad Convert value still stops the later steps, and the comment should now note the logging. Missing keys still default to "0". A test should show that swapped corners give the same Frame as ordered ones, and that a frame with x1=10, x2=30 has width 20.